The 1-D local solver only reports whether it found an answer. When it does not, a caller cannot tell whether the iteration ran off the end of the solution interval or simply failed to converge. The N-d solver already reports this, and callers need the same for the 1-D case so they can decide whether to retry, clamp or give up. The reported reason must reflect only the most recent solve. Callers also want to change the solution interval of an existing solver between solves without building a new one.

Today IwLocalSolve1d.SolveIt sends the work to either the Newton-style root iteration or BrentSolve. It returns an IwStatus plus rbFoundAnswer. Several quite different exits all return IwStatus.Success. One is convergence on f (bFound, or dF*dF within m_dDesiredAccuracy). Another is giving up after the iterate is clamped to the interval more than 3 times, or when the clamped value equals dT. A third is the small-step exit, where rbFoundAnswer depends on bracketing or on f not growing. The Brent search also has its own tolerance exits. From the outside, "ran out of bounds" and "stalled" look the same: success with no answer. That is the gap.

I will add a public termination-reason field using the same IwTerminationReasonType that IwLocalSolveNd uses, so callers of both solvers read one vocabulary. I considered encoding this in the returned IwStatus instead. But the out-of-bounds path deliberately returns Success, and existing callers probably treat anything else as an error, so changing statuses would alter their behaviour. A separate field leaves the current status and rbFoundAnswer untouched.

The reason is set at the top of SolveIt to UnableToConverge, so a reused solver never reports a stale result. It changes only at specific exits. It becomes FoundAnswerConverged on the Newton convergence test. On the small-step exit it becomes FoundAnswerConverged only when rbFoundAnswer comes out true. It becomes OutOfBounds on the boundary-hit bail-out. In BrentSolve, every place that sets rbFoundAnswer to true also sets FoundAnswerConverged: the interval-tolerance test, the second break inside the loop, and the final bFound check. Every other path keeps UnableToConverge. The field is also initialised to UnableToConverge, so reading it before any solve gives a sensible value.

I will also add SetSolutionInterval, which replaces m_sInterval, so one solver can be reused over different intervals. One edge case: m_bPeriodic is fixed in the constructor and this setter does not recompute it. A caller that moves to an interval with different periodicity still needs a new solver, and I will keep that in mind when looking at callers. The curve-property solve in the curve code builds an IwLocalSolve1d with IsPeriodic(crInterval) and could read the new reason. Whether any caller should switch to it still needs a look, and there is no need to change them now.

Tests should pin down four things. First, a Newton solve with a root inside the interval gives FoundAnswerConverged with rbFoundAnswer true. Second, a function whose root lies outside the interval, so the iteration keeps clamping, gives OutOfBounds with rbFoundAnswer false and a Success status. Third, a stalled small-step case that does not count as a root leaves UnableToConverge. Fourth, a Brent minimisation that converges reports FoundAnswerConverged. A further test should run a successful solve and then a failing one on the same object, and confirm the reason resets. After SetSolutionInterval, a second solve should respect the new bounds.